The custom option dialog opens without an owner window, so it can end up behind the calling form or unrelated to it. Pressing Enter also does nothing, because no button is the default. Callers need to pass the window the dialog belongs to and choose which button Enter triggers, either the first or the second. Existing calls that pass only options, buttons and icon must keep working. The result object should also be usable outside the dialog class, so callers and tests can work with the concrete result type and its checkbox values.

Today `ShowCustomDialog(pOptionen, pButtons, pIcon)` builds a `Form`, adds one checkbox per option and one button per result into the `knoepfe` panel, and calls `dialog.ShowDialog()` with no owner. It never sets `AcceptButton`, so Enter does not close the dialog. The result is a private nested class `NcDialogErgebnis`, so nothing outside the dialog class can name its type. It holds `ButtonClicked`, `OhneAuswahlGeschlossen` and the `Optionen` dictionary.

I'll add an overload that takes an `IWin32Window pOwner` and a `CustomDialogDefaultButton pStandardButton`, and move the body there. The old signature then just forwards with `null` and `Button1`. I prefer that to copying the body. It does mean existing callers now get the first button as the Enter default, so I should accept that as a small behaviour change for them. The default is picked inside the existing button loop: right after a button is added, if the panel's control count equals `(int)pStandardButton + 1`, that button becomes `dialog.AcceptButton`. This only holds while the panel contains nothing but the buttons, which it does now. If a caller asks for `Button2` but the button set has only one button, no default is set and Enter does nothing, the same as before. The owner goes to `ShowDialog(pOwner)`, and passing `null` there works like the old call.

The enum will live in the common CustomDialog namespace next to `CustomDialogResult`, with values `Button1` and `Button2`. I still need to check that this file's usings reach it. The result class moves out to a public top-level `NcDialogResult` with the same members and the same dictionary set up in the constructor. A test should check three things: `Button1` makes the first button the `AcceptButton` and `Button2` the second, the old overload still returns the clicked result and the checkbox states, and `OhneAuswahlGeschlossen` is true when the dialog closes without a click.